In factor-risk benchmark-replicating builds, every row must carry a numeric portfolio weight, even when a constituent is skipped or unmatched and really has no portfolio weight. Rows without a weight should be able to report it as missing rather than as zero. The benchmark models also need to be extendable from other source files, so that additional members can be defined separately without editing these declarations.

Right now FactorRiskBenchmarkRow declares PortfolioWeight as a plain double, next to BenchmarkWeight and ActiveWeight, which are already nullable. A row with a Status and Reason that say it was excluded still has to fill PortfolioWeight, and zero reads as "held at zero weight". That is not the same as "no weight". Making it double? brings it in line with its neighbours and lets such rows say what they mean. This changes a positional record parameter, so every place that constructs a row or reads PortfolioWeight has to be checked. Sums, sorting and formatting probably need to handle null explicitly, and JSON output will emit null instead of 0.

I'm also marking the four benchmark records (Row, Factor, Holdings, Holding) as partial. That lets helper members or derived properties live in a separate file, so I don't have to crowd the primary constructors or turn them into non-positional types. It doesn't change their shape. A test should check that an excluded row serializes PortfolioWeight as null, and that a held row keeps its numeric weight.